The tree view can crash in two places. Cutting a node whose parent sits at index -1 and has no children left throws. Restoring saved expand states also throws when the tree has gained parent nodes since the states were saved. Both should simply carry on without error.

In the cut path, when `crr.Index` is -1 the code picks `crr.Children[crr.Children.Count-1]` as the new selection without checking that there are any children. If the list is empty, that index is -1 and the lookup throws. The fix is to take the else branch only when `crr.Children.Count != 0`. Otherwise the selection stays as it is, and `cutted` is still set before the break. I could fall back to some other node instead, but nothing nearby suggests which one, and leaving the selection alone is the least surprising choice.

`LoadNodeTreeExpandState` walks the tree in the same order as `SaveNodeTreeExpandState` and indexes `states[_n]`. The doc comment openly admits this throws when the tree has more parent nodes than saved flags. I'll guard the lookup with `_n < states.Count` so the extra nodes keep their current state, and update the comment to say so. The counter probably still advances for those extra nodes, so later lookups stay out of range and are skipped the same way; I should check that increment.

Tests should pin down two cases. First, cutting under a parent with index -1 and no children does not throw. Second, loading fewer flags than there are parent nodes expands only the covered ones and leaves the rest as they were.